The comments in this GUI file describe variable statuses with names the status enum does not have, such as "Retentive" and "Manually". The code itself sets InstanceDataStatusTypes.validModified. A reader cannot tell from the comments which real status they mean. The comments should use the actual enum member names, the same as the rest of the runtime now does, so the explanations match what the code checks and sets.

In the pb branch of the BusType switch, a comment says the "Retentive" status on three variables means the application and medium type were not changed since they were read. The real enum is InstanceDataStatusTypes, with defaultData, validModified, allDataLoaded, invalidModified and some newer members. It has no Retentive, and that state corresponds to allDataLoaded. Two other comments say the channel-data variables are set to "Manually" so the selective download (DownloadAll false) picks them up. The code right beside the first of them assigns InstanceDataStatusTypes.validModified. The other runtime and page files are being aligned to these same enum names, so this file should read the same way.

This is a comment-only fix in three places. The enum member validModified can be quoted exactly because it appears in the code it describes. For the first comment I rely on allDataLoaded being the status that means read and unchanged, which matches how the download code sets variables after a successful write. No behaviour changes, so there is nothing new to test. A build is enough, and a quick search for any other stale status names left in this file is still worth doing.